Transfer slips between stores (the emission and reception pair) and the movement entries get their printed number, code_ent, from the store code plus a count of that store's existing rows plus one. When several transfers from the same store are built in one pass, or after rows have been deleted, two slips can carry the same number, and the number has no link to the record itself. Each slip should get a distinct, stable number. It should keep the store-code prefix, be derived from the slip's own record, and be the same on both halves of a transfer.

Right now `_CodeEnt` runs a single SQL statement. It shifts `code_magasin` left by 14 bits and ORs in the count of `mvtmagasin` rows for the store plus one, masked to 14 bits. The result is stored on the `MetierMvt` as `CodeEnt` when the transfer is created in the dictionary-building loop. `_Bon` then writes it into the `code_ent` field of both the emission and reception inserts. The entry-side code in the other file does the same thing with a count over `entmvt`.

The count is read before any of the pending inserts reach the database. So every transfer grouped in the same batch for a given source store sees the same count and gets the same code. A deleted row also makes the count drop, which lets an older number come back. The row count is simply a poor source for a unique number. The record's own key is already unique: the magic field filled in when the insert is replicated.

My plan is to stop putting `code_ent` in the insert. I'll send the inserts first, then compute the code from the real emission number and write it back. I'll make a shared `CalculCodeEnt(ContexteMetier, NoMagasin, No)` that reads `code_magasin` for the store, shifts it by 14, and ORs in `No & 16383`. It will be internal so the entry-side code can call it with the `entmvt` number after its own insert is sent. On the transfer side, after the existing `SendToReplicateur`, I'll loop over the movements whose `CodeEnt` is still 0 and whose `_NoEmission.Valeur` is no longer an empty string. For each one I'll compute the code from `NoMagasinE` and the emission number, then issue an `InsUpdateMagic` on `mvtmagasin` for each of its slip numbers. Those numbers come from `GetNoMvtMagasins`, which should yield both the emission and the reception slip. I'll check that and add it if it's missing. That way both halves share one code, as they do now. I'm not keeping the SQL-side count and only tweaking it, for example with a sequence or a max. Any value computed before the insert can still collide inside a batch, while the assigned key cannot.

A few edge cases matter. If the store has no `code_magasin` row, the reader returns null, and the `?? 0L` fallback gives a zero prefix, just as the old code returned 0. The 14-bit mask means two records whose numbers differ by a multiple of 16384 share the low part. That was already true of the count. The `CodeEnt == 0` test keeps a movement from being recomputed if it was already coded. Checking that the magic value is not empty avoids converting an unassigned key. `Convert.ToInt64` on the magic value assumes the replicator fills it with something numeric, which I should confirm.

Beyond the two callers, `_Bon` loses its `CodeEnt` parameter and both call sites in the instruction builder drop it. The object initializer no longer sets `CodeEnt`, and the static `_CodeEnt` goes away. The second `SendToReplicateur` call then carries the update batch instead of being the only send. In the entry-side code, the empty `Instructions` that followed the first send becomes one holding the `code_ent` update. The line-level instructions that follow are still added to that same object.

A test should create two transfers from the same source store in one validation and check that the two `code_ent` values differ. It should check that each has the store code in the high bits and the emission slip's own number masked to 14 bits in the low bits. The emission and reception slips of one transfer should carry the same value. A movement entry created after some entries are deleted should not reuse an existing code. A store without a code should get a value equal to its masked number.